The Phase 2 profile tests each build their own registry state. They hand-write ProfileList entries, create user folders, and add a "stranger" profile whose SID matches nothing. That duplicates setup the shared host state should already provide, and the stranger case only checks an unknown SID. The more realistic case goes untested: an old-domain user whose name has no counterpart in the new domain. The tests should run against the standard seeded profile state. They should check that such a user is reported as unmatched by name, and that the user's profile key is left in place.

Today the relink test calls a local AddProfile helper for each profile. The helper writes a ProfileList subkey with a Sid byte array, a random Guid and a ProfileImagePath. Before that, the test creates Users folders for jdoe and asmith. It then adds profiles for old RIDs 1201 and 1202 and for the unrelated S-1-5-21-9-9-9-1001. The silent-mode test creates an empty ProfileList key with WriteKey. All of this lands under the Mono registry path, which the host currently sets to a registry folder under Root.

The host is being changed to place the registry under StatePath("registry"), in both MONO_REGISTRY_PATH and KeyFolder. So registry data now lives with the rest of the per-host state. That state probably already carries the ProfileList entries and user folders these tests were building by hand. Keeping AddProfile would mean writing profiles on top of a seeded set. Results would then depend on two sources of truth, so I'm dropping the helper and the manual folder and key setup in both tests. I still need to confirm that the seeded state actually contains jdoe, asmith and bking profiles, their folders, and a ProfileList key for the silent run. The bking profile uses old RID 1203.

Instead of a foreign SID, the negative case becomes an old-domain SID whose account name, bking, has no user in the new domain. The test should check that the output contains "Could not find any user matching the name 'bking'". It should also check that the ProfileList key for OldSids + "1203" still exists, so an unmatched profile is left alone rather than deleted. The existing assertions on relinked Sid and Guid values still cover the matched users. So do the checks on the SetUserSecurity output, the migration-complete message and the domain state file. SidValue stays because those assertions use it.